The video target view model is cluttered with casts that add nothing. The event accessors for PropertyChanged cast handlers to Delegate before combining or removing them. The SelectedPreset setter casts both sides to object before comparing. GrayScreenOpacity casts the stored opacity to double before dividing by 255.0. This noise makes the code harder to read and review. It should be tidied so each expression says only what it needs to. Behaviour must stay exactly the same: the same subscription handling, the same preset-change rules, and the same 0..1 opacity values.

The add and remove accessors for PropertyChanged run a compare-exchange loop. Each pass calls Delegate.Combine or Delegate.Remove on the current handler and the incoming value, and both arguments are cast to Delegate first. A PropertyChangedEventHandler already converts implicitly to Delegate, so those casts do nothing. The cast of the result back to PropertyChangedEventHandler is still needed, and I keep it. The loop and the Interlocked.CompareExchange call stay as they are, including the (object) cast in the while condition. GrayScreenOpacity divides VideoOutScreenOpacity by 255.0. Because the divisor is a double literal, the division already happens in double, so the explicit (double) cast changes nothing. The documented example of 128 giving about 0.502 still holds.

The SelectedPreset setter needs more care. Its comment says a null value is ignored and that the check is by reference, so an equal but distinct preset still counts as a change. Today both sides are cast to object, which forces a reference comparison. If I drop those casts, the compiler picks whatever != operator the preset type provides. That is only equivalent if the type does not overload == and !=. Before I simplify, I need to check the preset type's declaration. If it defines its own equality operators, I should keep the object casts or use ReferenceEquals. That way the behaviour the comment describes stays true.

Other files are probably getting the same kind of cleanup. Each of them needs the same operator-overload check wherever a reference comparison loses its casts.

Since this is meant to be a pure cleanup, tests should pin down the existing behaviour:
- Subscribing and unsubscribing a PropertyChanged handler works.
- Setting SelectedPreset to null changes nothing and raises no event.
- Setting it to a distinct but equal preset raises "SelectedPreset".
- Setting it to the same instance raises nothing.
- GrayScreenOpacity returns the stored value divided by 255.